The test session fixture spells out the "is a SyverioApp form still open" check twice: once in the Running property and again, negated, in Dispose's wait. If that rule changes, for example around how Mono leaves disposed forms in OpenForms, the two copies can drift apart. I want one definition that both places use.

Running asks the UI thread whether any SyverioApp in Application.OpenForms is not yet disposed. Dispose closes every form, unloads the add-in, then waits for the negation of that same expression before stopping Syverio and waiting for port 8088 to free up. The disposed filter matters because Mono can keep a closed form listed in OpenForms, which the summary comment on Running points out. Two copies of that subtle rule are a maintenance hazard.

I'll pull the expression into a private static helper. Running passes it to Ui.Run, and Dispose waits on its negation. The helper doesn't marshal to the UI thread itself, because Ui.WaitFor already evaluates its predicate in its own way. Wrapping the helper in Ui.Run as well could change the threading, so I'll keep the call sites as they are. Behaviour should stay the same. The existing session tests should still pass unchanged, especially one that opens and disposes two sessions in a row.